The Android binding exposes the Mapbox Maps plugin interfaces (view plugin, logo, annotation, attribution, delegates) under the .NET namespace `Com.QuavaVo.Plugin`. The Java side they bind is `com.mapbox.maps.plugin`. That mismatch confuses users who port Mapbox samples or search for types by their Java names, and it ties the public API to our product name instead of the library being wrapped.

I want every bound plugin type to live under `Com.Mapbox.Maps.Plugin` and its sub-namespaces. Java-to-.NET callbacks, such as `Bind` and `OnPluginView` overrides, must keep working exactly as before.

Right now `IViewPlugin` and its nested `DefaultImpls` and `Initializer` are declared in `Com.QuavaVo.Plugin` and pull delegates from `Com.QuavaVo.Plugin.Delegates`. The JNI names in every `Register` attribute already read `com/mapbox/maps/plugin/...`. So only the managed side carries the QuavaVo prefix, and what users see does not match the library they are binding. The sibling bindings for logo, annotation and attribution follow the same pattern, each under a `Com.QuavaVo.Plugin.*` namespace.

The hard part is not the `namespace` line. Several strings refer to managed type names, and the compiler never checks them. The interface's `Register` has a third argument naming `Com.QuavaVo.Plugin.IViewPluginInvoker`. The `bind` and `onPluginView` registrations carry connector strings of the form `GetBind_...Handler:Com.QuavaVo.Plugin.IViewPluginInvoker, QuavaVo.Binding.Android`. The runtime resolves these by name when it wraps a Java object or hooks up an override. If I moved the namespace but left them alone, everything would still build. The first Java call into a .NET `IViewPlugin` implementation would then fail to find its invoker, and overrides would silently detach. So each of those strings has to change in step with the namespace.

The text after the comma, `QuavaVo.Binding.Android`, is the assembly name, not a namespace, and it must stay exactly as it is. I have to rewrite only the type portion before it. The same caution applies to the JNI signatures and the `__id` lookup keys in `DefaultImpls.Cleanup`, `Initialize`, `OnDelegateProvider` and `OnPluginView`. They describe Java types, which are already `com/mapbox/maps/plugin`, so they stay untouched. Touching them would break the call-time method lookup the comments warn about.

Inside this file I also need to update every fully qualified `global::Com.QuavaVo.Plugin...` reference. That covers the `this_` parameters in `DefaultImpls`, the `IMapDelegateProvider` parameter, and `Initializer.Copy`, both its return type and the `GetObject<...>` type argument. I also need to switch the `using` for the delegates namespace. I could keep the old namespace and add forwarding shims or aliases to soften the break, but that would mean two names for the same Java-bound type, and marshalling needs one canonical managed type per invoker. A clean rename is simpler, but it is a breaking change, so consumers' `using` directives need a note in the release notes.

Beyond this file, the rename has to cover the other invokers in step. `ILogoPluginInvoker` casts to `IViewPlugin` inside `n_Bind_...`. The annotation invoker has handler and callback names embedding `Lcom_quavavo_plugin_annotation_...`, which should become `Lcom_mapbox_maps_plugin_annotation_...` to match the Java signature. `IAttributionPlugin` has its own invoker string and inherits from `IViewPlugin`. Any remaining `QuavaVo.Plugin` strings elsewhere in the binding, and any `Metadata.xml` transforms that set managed names, still need a search so nothing keeps the old prefix.

Tests should pin down the runtime links, since the compiler cannot. For every connector string, resolving the type part with the assembly name should produce an existing type with the named handler method. A .NET class implementing `IViewPlugin` should have its `Bind` and `OnPluginView` reached when Java calls them. `IViewPlugin.Initializer.Copy` should return a correctly typed wrapper. A final search for `QuavaVo.Plugin` should find nothing, while `QuavaVo.Binding.Android` remains as the assembly.